The sync timer handler checks whether the background sync work has finished before that work has actually run, so the completion and result checks read stale state. The same happens for the follow-up partial idcasttmp send. Also, when the idcasttmp sync flag comes back as 0, the retry counter is never reset and keeps growing past its configured limit. Sync decisions should reflect the real outcome of each cycle.

Right now the handler starts taskrunsync_prc and then calls Task.WhenAll on it without awaiting. That call only builds a task that nobody observes, so execution falls straight through to the snd.is_comp and snd.res_all checks while the work may still be running. The later taskrunsync_idcasttmp start has the same problem, so the logged is_comp value and the get_sync_idcasttmp_flag check likely read whatever the previous cycle left behind. The fix is to await both WhenAll calls so the checks run after the work completes. Blocking with Wait would freeze the UI thread, since this runs from a timer and touches controls such as lable_web_stut. Awaiting keeps it responsive and resumes on the UI context. That assumes the enclosing handler is already async or will be made async; I still need to check that.

Separately, zarib_snc is only reset in the branch after the flag check, so the early return on a 0 flag skips the reset and the count climbs past the setting. I'll reset it before that return too. A test should confirm that is_comp is read only after the partial send finishes, and that zarib_snc is 0 after a cycle where the flag returns 0.